Several source files in the SSIS component project import namespaces they no longer use, including design-time SSIS assemblies and internal namespaces such as Design, Null, Rest, Print, Reflection and Controls. These stray imports tie runtime code to design-time dependencies and clutter the files. They should be cleaned up without changing behaviour.

This file imports Microsoft.SqlServer.Dts.Design, Microsoft.SqlServer.Dts.Runtime.Design, and our own WelreRio.SqlServer.SSIS.Design, .Null and .Rest namespaces, and it probably references none of them. Other files have the same leftovers: Print, Reflection and Controls imports, plus Dts.Runtime.Design. Unused directives are harmless to the compiler. Still, the design-time ones suggest a coupling to designer assemblies that the runtime code does not need. They also make it harder to see what each file really depends on. I am removing only the directives and leaving every other import alone, even the duplicated Pipeline.Wrapper one, because reordering is not the point here.

A "remove unused usings" tool would do the same job, but it can miss types that are reached only under conditional symbols such as SQL2012. So I will build each configuration before trusting that a directive is dead. I am also making DynamicXmlDestination partial, probably so its members can live in another file. There is no behaviour to test. The check is that every build configuration compiles cleanly and that existing tests still pass.